The employee medical endpoints (listing records, uploading a document and viewing document details) should only respond to callers who present a valid bearer token. Today the view-details endpoint is explicitly open to anonymous callers, and the list and upload endpoints declare no authentication requirement of their own.

Right now `EmployeeMedicalList` and `UploadEmployeeMedicalDocument` carry only `[HttpPost]`. Whether anything at controller level protects them still needs a look. `ViewEmployeeMedicalDocumentDetails` is marked `[AllowAnonymous]` next to `[DecryptAPIRequest(2, 10)]`. `AllowAnonymous` overrides any authorize attribute, so putting an attribute on the controller alone would not change that endpoint. It has to lose `AllowAnonymous`.

I'll put `[Authorize(AuthenticationSchemes = "Bearer")]` on each of the three actions. I name the scheme explicitly rather than using a bare `[Authorize]`, because the app's default scheme may not be the bearer handler. Naming it ties these actions to token validation.

Authorization filters should run before the decrypt action filter. That means an unauthenticated request to the view endpoint is probably rejected before any decryption runs. Client code that calls these three endpoints probably needs checking to confirm it sends the token.

Tests should pin down four things:
- a request without a token to any of the three actions gets a 401;
- a request with a valid bearer token still succeeds;
- the view endpoint still decrypts its payload for authenticated callers;
- an upload with a token still works end to end.